Several boss tests still insist that hitting a boss turns off its dash or body contact damager for half a second. Bosses should no longer be required to do that, so the tests need to stop demanding it while still covering the rest of each fight.

In this boss test, the setup keeps the dash damager in a local `dash`, built by `Hitbox(b.gameObject, "Dash", 10)` and passed to `Set(b, "dashDamager", …)`. After the Idle check, the test hits the boss with `b.Damage(P.transform.position, 10, false, 1, false, false)`. It then asserts `dash.enabled` is false, waits `TestKit.Seconds(0.6f)` and asserts it is true again. A similar pattern shows up twice in the other boss suite, where it uses `Hit(b, 10)` against `dash` or `body`, with `Run(0.6f)` and a re-enable check only for `dash`. Since that suspension is no longer part of the expected behaviour, I drop those hit-and-check blocks. With `dash` no longer read anywhere, I pass the `Hitbox(...)` result straight into `Set`.

I could flip the assertions to say the damager stays enabled. That would pin down a new rule, though, and the point here is just to stop requiring the old one. I also check whether dropping the extra hit shifts later steps. Here the next phase sets `b.CurrentHP = 740` outright, so HP does not depend on the removed damage. The same holds for the `790` reset in the other suite. The third spot, which goes straight into `Decide(b)`, still needs a look to confirm the skipped 10 damage does not change which attack is picked.